The console harness always starts in scene 0, so there is no way to open the development "Prototype" scene with its tower, climbing character and dev scripts. I want to name a starting scene when launching the harness, as the editor plays whatever scene is open, and then drive that scene with the usual commands. `tower` and `tap` should work on the prototype's blocks too.

Right now Main takes only an optional first argument for Application.persistentDataPath, registers the scenes, and calls SceneManager.LoadScene(0) unconditionally. RegisterScenes lists the game's scenes but has nothing for "Prototype", and the `tower` command just returns Tower(), which reads the level's tower. So the prototype can't be reached at all. I'll take an optional second argument as a scene name and load it if present, otherwise keep loading scene 0 as the player does. That keeps existing one-argument and no-argument launches unchanged, and it lets any registered scene be a starting point, not just the prototype. Its builder gets registered as "Prototype" and lives in its own file.

For `tower`, I'll try a prototype-specific rendering first and fall back to Tower() when it yields null. That null is probably what it gives when no Prototype object or grid exists, and `tap` tries the prototype's blocks for block names last, after active objects and the level's grid. A test should launch with a second argument of "Prototype" and check that `show` reports that scene. It should also confirm `tower` draws the prototype grid there and the level tower elsewhere. Launching without the argument should still land in scene 0.